Resampling a 1-bit-per-pixel bitmap produces corrupted output. The destination bitmap is locked read-only even though the resampler writes its pixels through Scan0, so the results may never reach the bitmap. The per-row bit reading is also wrong: each source row seems to continue from wherever the previous row's bit state ended instead of starting at its own first byte and bit. I want the resampled monochrome image to match the source, row by row.

In this resampler, newFrame is locked with ImageLockMode.ReadOnly, yet the code writes into newData.Scan0. The comment above the lock even says so. With a read-only lock, GDI+ probably does not copy the buffer back on UnlockBits, so written pixels can be lost. The fix is to lock with ReadWrite and correct the comment. WriteOnly would also work, but ReadWrite is the safer choice unless I confirm the loop never reads the destination.

The second problem is in the row loop. Each iteration sets nOldX from upPixelBitsPosition and advances that by oldData.Stride, but nSourceByte and nShift are left as the previous row ended. A new byte only loads when nShift reaches zero. So the first pixels of a row read stale bits from the prior row, and every later load is off by one byte. I will load the row's first byte (nOldX++) and reset nShift to 1 << pixelShiftPosition at the start of each row. That matches the inner-loop comment, which I am rewording to say the mask resets per row. Loading at the top of the row keeps the inner zero-mask reload logic unchanged. I should check that pixelShiftPosition really means 7 - (oldX & 7) for the row's starting column. A test should resample a 1bpp image whose rows differ, for example alternating black and white lines at a width that is not a multiple of 8. It should confirm each output row reflects its own source row and that the pixels persist after unlock.